When an inventory transaction row is deleted or moved, the stock totals for the old item and location are not always recalculated. If the item number is unchanged, or only the location changed, the old totals keep the removed quantity and stock figures drift. Totals should always reflect the change.

After `DoDelete_WOC` removes the transaction row, both recalculation blocks run only when `_varenummer != _varenummer_original` and the original item number is non-empty. The first block recalculates the totals for the old item and location. If the item number did not change, that recalculation is skipped and the deleted row's quantity stays in the totals. The second block updates `lagerlokation_sum` for the old item and location. It ignores a change of location entirely, so moving a row to another location under the same item leaves the old location's sum stale.

I will make the first block depend only on `_varenummer_original != ""`, because the row is gone in every case. The second block will fire when either the item number or `_lokation` differs from `_location_id_original`, and keep the non-empty guard. I also need to check that running the first block for an unchanged item does not double-count with whatever updates the new item and location afterwards. Tests should cover three cases: item unchanged with location unchanged, location-only change, and item change. In each case the old totals and the location sums should end up correct.